The menu enums carry misleading duplicate names. GameState has SubMenu and MAIN_MENU_1 sitting beside the real names. CategoryType has maths-style aliases such as Categories_Addition_1, and MainMenuHit uses BASIC_MATH_0 and MULTIPLICATION_3 for what are really the hardware, shut-down, lies and boss-key categories. MainMenuState, SubMenuHit and the others have number-suffixed names. Readers can't tell which name is real. Each value should have one meaningful name so the menu code says what it does.

Right now the main menu hit test cmk returns MainMenuHit.NONE_4 when the back image is under the point. The sub-menu hit test dja returns SubMenuHit.BACK_11. The main menu draw checks for MainMenuState.RESTRICTED_1, resets the state to NORMAL_0, and moves the model to GameState.SubMenu. SubMenu shares the value 4 with GAME_STATE_RESULTS, so the alias costs nothing at run time, but it hides that the sub-menu screen is the results state. The numeric suffixes and the maths category aliases don't match the category names used elsewhere. The cleanup is to keep one name per value in these enums: a single canonical GameState name for each value, the CATEGORY_TYPE_* names plus CATEGORY_TYPE_NONE, Arrow and Hand for the cursor, and plain HARDWARE, MUST_SHUT_DOWN, LIES, BOSS_KEY, NONE, NORMAL, RESTRICTED and BACK. I choose dropping the aliases over adding more, because layered aliases are exactly the confusion here.

Every numeric value stays the same, so behaviour doesn't change: RESTRICTED is still 1, the results state still 4, BACK still 11. The rename reaches every user of these enums. That includes the main menu controller switch, the minigame teardown, ModelSetGameState's check that runs djf when state 4 is requested, and the tests that compare against SubMenu. The comments that mention NONE_4 need updating too. The existing tests are what should pin this: they check that the model lands in SubMenu, which is state 4, after the category choice and after the reward scene, and since the values are unchanged they should pass once SubMenu is renamed to GAME_STATE_RESULTS in them.